The shared round-trip check for table controllers only ever calls Insert, Update and Delete with no transaction (the flag false, the transaction null). The code path where a caller hands in its own transaction is never tested, and neither is InsertUpdate. A rolled-back insert could leave a row behind, or a committed update or delete could fail to persist, and no test would notice. Every table test should exercise the caller-transaction path, covering both rollback and commit, and InsertUpdate. It should also stay reliable when tests would otherwise share the database at once.

Today Run inserts the row with Call(controller, "Insert", row, false, null), finds it through SelectWhere and by key, applies the change, then calls "Update" and "Delete" the same way, always with false and null. The last two arguments of these controller methods probably select whether the caller's transaction is used. Because every test goes through Run, none of them reaches that branch. InsertUpdate, which takes a list, is not called at all.

I want each operation to run once in a caller's transaction. The insert comes first, on a connection the test opens itself, and is then rolled back. After that, SelectWhere with the same whereExpression must come back null with no Error; that the method returns null rather than an empty list when nothing matches is my reading of it, and still worth confirming. Then the ordinary insert without a transaction runs as before, so SelectWhere and Select by key are still checked outside any transaction. For the update I switch to InsertUpdate with a one-element list inside a committed transaction. That covers the list method and the transactional path in one step, and the existing AssertSameValues against a fresh Select by key still proves the change landed. I could keep Update and add InsertUpdate as a separate step, but that doubles the change-and-verify work for little gain. Delete likewise runs in a committed transaction, followed by the existing IsExist check.

A small helper, InTransaction, opens a SqlConnection, begins a transaction, runs the work, and commits or rolls back according to a flag. If the work throws, disposing the transaction undoes it, so a failed assertion leaves nothing half-written. The connection string points at the local elnoza catalog with integrated security; whether the controllers use the same one still needs a check. Since the database the tests run against handles one transaction at a time and every connection sees it, parallel tests would interfere. I therefore disable parallelization for the whole assembly through CollectionBehavior. The controllers' own transaction handling in other files may need adjusting so that the flag true actually uses the given transaction and does not open a second connection.

The test should pin down four things. A rolled-back insert leaves no row. Insert, InsertUpdate and Delete each report exactly one affected row when given a transaction. Committed changes are visible to later calls made without one. A deleted row is gone according to IsExist.